Several scanner split paths misbehave. A large scanned file that is already named as a code, such as AB12~345.pdf, never reaches the upload folder. When a split fails, for example because the source file has vanished or a part file is locked, the task should finish in the Error status, not hang or claim success. Codes with lowercase letters are drawn in Code 128, and their check pattern has to match the bars so they can be read back. Otherwise documents are lost or misfiled without any warning.

The large-file task only does work when the file needs splitting. When the name is already a code, nothing moves it, so it never reaches upload\. I want that file to go through the temp folder like the split parts do, replacing any stale copy left there, and then on to upload\ unchanged. The test can use a one-page PDF named AB12~345.pdf with no code on its page and check that upload\AB12~345.pdf exists with one page.

On errors, the split should end in Error rather than hang. If the source is deleted after the task is created, Start should return and the task's Status should be CustomSplitTaskStatuses.Error. I run Start through Task.Run with a 60-second wait so a hang fails the test instead of blocking the run. Failures at the part level matter too. If the output file in the root is held open with FileShare.None, PdfSpliter.SplitPdf should return false rather than throw or report success, probably with the reason in its message.

The existing split test uses "X-1-2/3", which is all uppercase and likely never reaches the Code 128 path. Changing it to lowercase "x-1-2/3" makes the generator draw Code 128 and the reader decode it. If the check pattern doesn't match the bars, that page isn't recognised as a split point, so the existing assertions on the split output would catch a wrong checksum. The barcode generators and the upload task get fixes alongside this, but this file only has to pin down the split behaviour.